Notices raised during play, like key collected, boost, multiplier, fumble and gem magnet or quick boost depleted, never actually reach the player, and purchases such as gems received give no popup confirmation. We want in-game notices shown one at a time on their anchor while a run is going, each for two seconds. We also want popup notices shown one at a time over whatever screen is open, each for three seconds. Queued notices should appear in order and none should be dropped.

MenuSystem.Update today only switches on gameState and drives the per-screen update routines. Nothing in it shows the notices that pile up in m_ingameNotificationQueue or m_popupNotificationQueue, so they are probably queued and never displayed. I'll add a per-frame step, called before the state switch, that handles both queues.

For the in-game notice I time against Time.time, so it pauses with the game, and only advance the queue while gameState is Running or PendingDead. That way a notice raised just before a zone ends waits instead of flashing over the results screen. The anchor is set inactive whenever nothing is showing or the run isn't active. For popups I use Time.realtimeSinceStartup, since they can appear over menus and the shop, where time scale may be zero. The popup panel comes from m_uiInstance by the name "Panel Popup Notification", and its label is found among the children, including inactive ones. So I have to bail out until m_uiInstance exists and fetch the panel lazily. The scene description also has to list that panel and its "Label Popup" child. Taking the first queue entry and then removing it keeps the order FIFO.

Tests should pin the behaviour down. The key-collected text should appear on the anchor label and be gone after about 70 frames. A sequence like boost, then multiplier, then fumble should show in exactly that order with nothing skipped. A gem purchase should leave the formatted gems-received text on the popup label while the shop is open.